The tactical HUD has no radar. Pilots can't see where a zone's warp gates lie relative to their craft, which way they are heading, or how close they are to leaving the zone's airspace. I want a radar in the top-right corner: craft at the centre with its heading pointing up, and nav points plotted around it at scale. Points out of range should still show their direction at the edge. Gates should be marked differently from other points. Each point needs a label and a distance. Below the radar, show the compass heading, the radar range and the airspace boundary status.

Today TacticalOsHudNode draws its panels from the _telemetry snapshot, including the controls line with the boost and hot-swap glyphs, but it draws nothing from the radar part of that telemetry. The session side probably fills the radar's nav points from the current zone's warp gates, each marked as a gate and carrying the gate name. The telemetry also carries the craft position, a compass heading in radians, a radar range, an AirspaceBoundaryState and a distance to the boundary. All of it gets computed and none of it gets displayed, so the fix is a new drawing routine on this node, which the draw pass then calls.

I'm choosing a heading-up display over north-up because the pilot flies by what is ahead. That means rotating every nav point into the craft's frame. The heading is a yaw about +Y with forward along -Z, so in world space the craft's right is (cos, 0, -sin) and its forward is (-sin, 0, -cos). Dotting the horizontal delta (dx, dz) with those gives right and forward distances. Screen Y points down, so the pixel offset is (right, -forward) times pixels-per-meter. I could instead rotate the whole canvas with a draw transform, but that would also turn the labels and the craft marker, which I want to stay upright. Only the positions get rotated. Height is ignored, which is fine for a plan-view radar.

The scale is the disc radius divided by the range. The default telemetry has a zero range, so I floor the range at 1 m to keep the scale finite. Any point beyond the range gets normalised onto the rim so its bearing still reads. That normalisation can't hit a zero vector, because a point only counts as beyond range when its distance exceeds a range of at least 1 m. Gates are drawn as amber diamonds whether or not they are in range. Other points are filled dots when in range and outline circles when pinned to the rim. Each label prints the name and the whole-metre distance with the invariant culture, matching the rest of the HUD's text.

Under the disc, the heading is shown in degrees clockwise from the zone's -Z axis. Because the yaw is counter-clockwise-positive, I negate it, convert it, and add 360 once if it is negative. One wrap is enough because the yaw stays within -π..π. The range is printed next to it. The boundary line switches on AirspaceBoundaryState. Violation gets crimson text telling the pilot to return to the zone. Warning gets amber text with the distance. Anything else is treated as safe, shown in muted cyan with the distance. The enum lives in Core.Zones, so this file needs that using directive.

Besides the method itself, the node's draw entry point has to call it with the viewport size, and I need to check it doesn't overlap anything already drawn in the top-right. I should also confirm that the session node rebuilds the nav points when a zone loads, so the radar follows a warp transit.

For tests, the draw calls themselves aren't worth asserting. The projection and heading maths should be pinned down, though. At heading zero, a point at -Z must land directly above the centre and a point at +X directly to the right. A positive yaw must rotate blips the opposite way on screen. Heading degrees must come out as 0 at yaw 0 and 90 at a yaw of -π/2. Points just beyond the range must sit exactly on the rim radius, and a zero range must not produce a non-finite scale.